The gateway always uses the identity server and management API addresses that are built in for its environment, so it cannot be pointed at another deployment, such as a local or test stack. Operators should be able to set IdentityServerUrl and MobiApiUrl in the start parameters, with the built-in addresses kept when these are left empty. Services in the gateway also need to reach the management API's data service as the signed-in gateway.

Right now the URL setup picks IdentityServerUrl, MobiApiUrl and MobiSignalRUrl by environment and then logs them. Nothing outside the code can change them. The start parameters are the natural place for this, and GatewayServer already keeps them. So, straight after the environment-based defaults are chosen, I apply each parameter with a null-coalescing fallback. A null value keeps the cloud's own address, and the log that follows shows the address actually in use. This relies on GatewayServer.Instance already being set when the code runs, because the null-conditional covers only ServerStartupParameter. The GatewayServer constructor sets Instance, but I still need to check when this code runs. The SignalR URL stays environment-only for now.

For the data service I add a helper. It builds a MobiManagementDataModel from MobiApiUrl plus "mobimanagement/" and GetSecurityToken(), so callers don't each build it themselves. Relative Uri resolution replaces the last segment when the base has no trailing slash. The defaults end in "/api/", but an override such as ".../api" would lose "api", so I should document this or normalise it. Tests should check that a configured URL wins over the default and that null keeps the default, using TestGateway's configure hook.